On a terminal server, a component update that fails partway does not restore the server correctly. The rollback should put the previously installed server back exactly as it was, and the component files must not end up in the server's install folder. Today a failed run can leave the server folder mixed with component files, or holding the wrong backup. That corrupts an installation at the moment it should be recovered.

During a server update, UpdaterService takes its backup into GetAppBackupPath(installType). On a terminal server the components are also backed up under the TerminalServer entry, which is probably the same folder that GetAppBackupPath(AppType.TerminalServer) returns. The restore path uses that same helper with TerminalServer when a terminal server is installed. So the server backup and the component backup probably share one folder. On rollback, whatever sits there, component DLLs included, gets copied into the server's install path. I don't want to change what GetAppBackupPath returns, because the component backup and other callers likely depend on it. Instead I build the server backup path explicitly as _appDataDir/Backup/version/Server. The version still comes from GetAppVersion(installType), so it stays tied to the installed app. The restore side must build the identical path, or the rollback finds nothing.

The test runs offline with -c on a TerminalServer install. It forces the component copy to fail by placing a file named "Module" in the components folder, where the zip needs a "Module" directory. After the run, the status must be an error. Server.dll must still read "installiert", and Komponente.dll must not appear in the server folder. That pins down both that the server was restored and that the component backup did not leak into it.